The condition list in the futures views crashes as soon as it shows an Entry, Exit, StopLoss or Goal condition, because the style selector has no style registered for those condition IDs. Those rows should appear with the theme's plain condition row style, without the view failing.

Right now SelectStyle casts the item to ConditionDataEntity and indexes conditionStyles directly by ConditionId. Any ID without an entry throws KeyNotFoundException. The condition ID enum is growing a large set of Entry/Exit/StopLoss/Goal templates built from K-line, KD and MACD values, and conditionStyles has no keys for them. So every one of those rows brings the list down. I could register a style for each new ID, but that is dozens of entries that would all be the same plain row. Instead I'll use TryGetValue. On a miss, it falls back to Application.Current.TryFindResource("ConditionListBoxItemStyle").

TryFindResource returns null if the active theme lacks that key. A null style just gives the default ListBoxItem style, which is acceptable. The themes that ThemeFactory can swap in still need a check that they define ConditionListBoxItemStyle. A non-ConditionDataEntity item still throws NullReferenceException, so I'll reword the doc comment to match. A test should pin down that an Entry/Exit/StopLoss/Goal ID no longer throws and resolves to the theme style, and that IDs already in conditionStyles still get their own styles.